The COM event providers for play-list and audio-stream events leak their connection-point subscriptions. Disposing a provider, or letting the garbage collector finalize it, leaves every advised sink registered and the connection point unreleased. Disposal and finalization should clean these up the same way removing the last handler does.

Right now `_ICPlayListCOMEvents_EventProvider.Dispose` only calls `GC.SuppressFinalize`, and the class has no finalizer. If a caller adds handlers and never removes them, the advised cookies stay registered on `m_ConnectionPoint`. The RCW is never released either, so the COM server goes on holding our sinks. I'll add a finalizer that calls `Dispose`. `Dispose` will take the monitor on `this`, the lock the add and remove paths probably use as well. It then unadvises each helper's `m_dwCookie` in `m_aEventSinkHelpers`, releases the connection point, and nulls both fields. This mirrors the teardown done by the last remove. A null check on `m_ConnectionPoint` makes a second call, or finalization after disposal, do nothing.

Because `Dispose` can run on the finalizer thread, where the COM object may already be gone, I swallow any exception rather than let it escape. The same shape goes into `_IAudioStreamCOMEvents_EventProvider`. Tests should pin down three things: disposal unadvises every cookie, a repeat `Dispose` does nothing, and a dead connection point does not throw.